When a date is inferred from a day-of-month, the "previous month" candidate is wrong near month ends. Day 30 in March rolls into early March rather than the end of February, and day 31 in a 30-day month gives no previous-month candidate at all. Both should land on the previous month's last valid day.

In the first path I yield currentDate.Date and then a previous-month date built from the first of the current month, moved back one month, plus dayOfMonth - 1 days. When the day is larger than the previous month's length, AddDays runs past that month's end: day 30 in March lands in early March, not February. The same-day-of-month intent is met by simply taking currentDate.Date.AddMonths(-1), which clamps to the last valid day. That change probably relies on dayOfMonth matching currentDate's day in this branch, which I still need to confirm.

In the second path I build the date in the current month before going back one month. If the current month is shorter than dayOfMonth, for example day 31 in April, the constructor throws, the catch yields break, and no candidate comes out. Building in January, which has 31 days, and then shifting by currentDate.Month - 2 months avoids the throw and still clamps. For January the shift is -1, giving December of the prior year. Tests should pin down day 30 in March (leap and non-leap years), day 31 in April, and day 31 in January.